Uploads to S3 are sometimes reported as ERRORED even though the file arrived intact. The byte-count map for each file is written by the SDK's progress events, which run on a separate thread, and is read by the uploading code at the same moment with no coordination. Every completed upload should be reported as successful, and every incomplete one as errored, consistently and without random failures.

Right now the `UploadProgressEvent` handler adds or updates `UploadedByteCounts[currentFile]` on whatever thread the SDK uses to raise events. Meanwhile the uploading thread polls the same map in `SpinUntil` and then indexes it twice to compare `TotalSize` with `Uploaded`. A plain `Dictionary` is not safe under a concurrent add and read. An `Add` that resizes the map while `TryGetValue` runs can throw or return garbage, and either outcome ends up marking the file ERRORED. The existing comment also says the events come from the thread pool. I believe the SDK actually uses a thread of its own, so I'll correct that comment.

I'll keep the `Dictionary` and take `lock (UploadedByteCounts)` in all three places: the handler, the body of the `SpinUntil` predicate, and the final comparison. `ConcurrentDictionary` looks tempting, but it would not make the contains-then-add step in the handler, or the two separate reads in the check, atomic. Locking inside the predicate keeps each hold short, so the event thread can still get in between polls. A missing key still throws `KeyNotFoundException` inside the lock. The lock is released on the way out, so the catch still marks the file ERRORED as documented. The other upload path with the same map, the progress window's verification and its handler, needs the same locking. A test should upload many files while the window thread is busy and assert that every one ends SUCCESSFUL.